The state master list served to both the retailer app and the Service1 app (BP_Master_State) mishandles states marked inactive (Status 0) in StateMaster. When such a row exists, the response appears to contain entries with no StateName instead of proper names. The app cannot show or pick a nameless state. The list should still include every active state by name and never return a null name, in either app.

The master-data test currently seeds a customer type, one state, a city and two areas under a fresh tag. It then calls the master endpoints through both "retailerapp" and "Service1". For BP_Master_State it only checks that "State " plus the tag appears among the StateName values. Every state it seeds is active, so the test never covers an inactive row, and it never looks at the other entries in the list. A nameless entry caused by an inactive state would pass unnoticed. The service probably treats Status 0 rows in a way that leaves the name empty, but the exact cause in the service still needs a look.

I'll make the seed exercise that case. A 'Gone' state with Status 0 goes in ahead of the tagged state, in the same Insert call, so the fixture stays compact. That relies on Insert returning the id of the last inserted row, so that `state` still points at the tagged state for the city and the BP_Master_City_By_StateId check. I believe it does, but I should confirm. Then I collect the StateName array once per app and assert two things: the tagged state is present, and no element is null.

I deliberately do not assert whether 'Gone' is listed or hidden. The requirement is only that the list never yields a nameless state, and the database is shared across tests, so asserting on exact membership would be fragile. The fix itself belongs in the service code behind BP_Master_State for both apps, which I still need to trace.